Several overflow-guarding calculations carry explicit numeric casts that change nothing, for example widening an int to long or double when that widening already happens on its own. The clutter makes the arithmetic harder to read and hides which casts really matter. Remove these redundant conversions across the trade, escort and inventory helpers so the code reads cleanly, with every computed value exactly as before.

In this file, `Food` wraps `int.MaxValue` in a `(double)` cast before passing it to `Math.Min` with a double ceiling. The limit calculation wraps `int.MaxValue-publicCash` in `(long)` before comparing it with `treasury-floor`. `Grant` wraps `int.MaxValue-cash` in `(long)` next to `(long)target-cash-assets`. In each case the other argument already forces the wider overload of `Math.Min`, and C# converts the int operand implicitly. So the casts change nothing, and the expressions inside them are evaluated the same way with or without them. That is why I drop these casts and not others. Casts that force long arithmetic before an addition or subtraction, such as `(long)target-cash-assets`, `(long)treasury-floor` and `target*2L`, do real work and stay. The outer `(int)` narrowing casts on the results also stay.

The same cleanup goes through the other files: the escort payout, `Exportable`, the reserved-stack protection, `ObservePeople`, the incoming-units sum and the price-basis division. Each drops a widening cast that an implicit conversion already covers. The work is purely syntactic, so the risk is choosing the wrong cast. Before removing one, I check that a wider operand sits in the same call or expression. Existing tests should pass unchanged. A useful test fixes boundary values, for instance `Food` with a product above `int.MaxValue`, and the treasury limit and `Grant` with cash near `int.MaxValue`, and checks that their results are the same before and after.